In the drag handling of the fridge drag script, the local holding the offset between the original touch and the current position is called downedPos. It is really a movement delta, not a position, and the name makes the vertical-handoff check harder to read. It should be named for what it holds.

In the LIMITED drag state, the code subtracts the current position from orgTouchPos and stores the result in downedPos. It then compares the absolute x, scaled by 200, with the absolute y, scaled by 100. If the vertical part wins, it passes the touch to NangJangJojulja through TakeDrag and returns. The value is a displacement, so "downedPos" suggests a position and misleads anyone reading the threshold test. The comment above already calls it a drag and talks about dx and dy. Renaming it to dragDelta makes the code match that wording.

This is purely a rename of a local variable. The subtraction order, the 200/100 weighting and the strict less-than stay exactly as they are, so behaviour does not change. That includes the edge case where the weighted magnitudes are equal, which still does not hand off. The name is local to this block, so no other references need updating. The companion renames in other scripts follow the same readability goal. No new test is needed beyond checking that the project still compiles.